Firmware updates through this tool break in several ways. A panel (CTRL) file whose length is not a multiple of 256 bytes fails on its last packet instead of being sent. In modem mode, if the radio never answers "into boot", pressing Stop does not really stop: the waiting thread keeps hold of the port, so a later update loses its answers. A fast acknowledgement can be missed and reported as an overtime. Browsing for another file leaves the previous one open. Updates should finish, stop cleanly and be repeatable without restarting the program.

Today buttonTurnOn_Click sets ReadTimeout to -1, which is SerialPort.InfiniteTimeout. The modem boot step calls serialPortx.ReadTo("into boot"), so when the radio never sends that text the worker thread blocks inside ReadTo forever. Stop sets IsComplete, but the thread never gets back to its loop to see it. It also keeps reading the port, so when a panel update starts afterwards, the stale reader can take the bytes the new update is waiting for. I will set ReadTimeout to 100 ms and catch TimeoutException around ReadTo, continuing so that the loop condition, IsComplete and the overtime logic, gets a look on each pass. I still need to confirm that the continue lands at a point that checks IsComplete. Making the read asynchronous or closing the port from Stop to break the read would also work, but a short timeout keeps the existing thread structure and is the smallest change. Other reads in the file now get the same 100 ms limit, so I should check that the exact-length ack reads expect TimeoutException or only read after BytesToRead is large enough.

While I am in that method I will move all the port configuration into the existing try block. Convert.ToInt32 on the baud rate or data bit combo text can throw on bad input, and the PortName setter can throw as well. Inside the try, those errors probably reach the same handler as a failed Open instead of escaping from the click handler.

The panel packet loop reads 256 bytes with BinRead.ReadByte no matter how long the file is, so a 700-byte file throws EndOfStreamException on its third packet. I will read real bytes only while CntNum is below DWNInfo.Len and fill the rest of the packet with 0xFF. The fill bytes still go into sum, because the radio checksums all 256 bytes it receives. CntNum counts only real bytes, so progressBar1.Value cannot go past the file length. I should check that the progress bar maximum is Len, and that the end-of-transfer test compares CntNum with Len and does not expect a whole number of packets.

The sending thread calls ProcessSendData and then clears IsSuccess. If the radio acknowledges before the clear runs, the receive side has already set IsSuccess to true and the clear wipes it out, so the thread sits waiting until TimeOutCnt reaches 30 and reports an overtime for a step that actually succeeded. Clearing IsSuccess before sending closes that window. An ack can then only set the flag after it has been cleared.

Both browse handlers open a new FileStream and BinaryReader without closing the previous ones, so each browse leaks a handle on the last file. Closing BinRead when it is not null releases the file, and closing the reader closes fs with it. The stream still has to stay open after browsing, because ProcessSendData seeks in it and reads it during the transfer.

The tests should cover each of these fixes. A panel update from a 700-byte file should write 768 bytes into the radio, with the padding in the final packet. A modem update against a radio that never says "into boot", stopped after a short wait, must be followed by a panel update that gets every answer and ends with "Update firmware Successfully！". Because that test browses twice, the test helper has to answer the file dialog each time it reopens, not just the first time.